Code that works against the symbol link cannot fetch an item when it only holds an ID. The item may be a symbol, a group, a data type or a structure field. Today it has to know the kind in advance and walk the right list by hand. Array dimensions also lack a natural way to read or set the end index, and a readable element type name.

I want `GetItemByID` on the link, which returns the match or null. I also want `EndIndex` and `UserVisibleTypeName` on a dimension, and `GetByID` on the data type list.

An array dimension exposes `LastIndex`, and its `Owner` carries `DimensionAttachedType` and `DimensionTypeKind`. Callers that want a name to show the user currently rebuild that logic themselves. I will add `EndIndex` as a plain alias over `LastIndex`, so reads and writes behave exactly as before. `UserVisibleTypeName` will return an empty string when there is no owner, the attached type's `Name` when one exists, and the kind's enum text otherwise. `DataTypeList` already has `FindByID`, so `GetByID` is only a named wrapper. Separately, the data type kind enum gains a `NamedBasic` alias for `Undefined_NamedBasicType`.

The real gap is lookup across kinds. `FindByID` covers data types only, not symbols or structure fields. I could keep a dictionary keyed by ID, but it would have to be maintained on every add, rename and delete. A linear search over the existing `AllSymbolsListItems(_Symbols)` and `AllDataTypeListItems(_DataTypes)` enumerations avoids that state. The cost is a full walk, which is probably fine for interactive use.

The search runs in a fixed order: symbols first, then data types. Fields are checked while visiting each `StructureDataType`, through `AllFields`. If two items share an ID, the first one found in that order wins. A null or empty ID returns null immediately.

Since `ISymbolsLink` gains a member, any other implementer of that interface still needs a look. Tests should pin down:
- lookup of a symbol, a group, a data type and a nested field;
- an unknown ID and an empty ID both returning null;
- `EndIndex` writing through to `LastIndex`;
- the three cases of `UserVisibleTypeName`.